The Konica Minolta trouble counter toggle does not work on its own. Changing the trouble counter setting has no effect, and it instead follows the unit life counter setting. Each counter group needs its own independent setting so that users can enable or disable trouble counters separately.

KmTroubleCounterEnabled currently holds the string "km.unitlifecounters.enabled". That is the same value as KmUnitLifeCounterEnabled on the next line, so both constants resolve to one configuration key. The siblings follow a clear pattern: km.jamcounters.enabled, km.oscounters.enabled, km.resolutioncounters.enabled. The trouble entry is almost certainly a copy-paste slip, and the fix is to give it "km.troublecounters.enabled". I keep the constant name so callers stay untouched.

Anything that reads or writes configuration through this constant picks up the new key automatically. Any config files, defaults, or UI that store a literal "km.unitlifecounters.enabled" value still need a look. So do existing deployments that relied on the shared key. After the fix, trouble counters read an unset key there, and how a missing key is defaulted needs checking.

A test should assert that all the km.* enabled keys in this class are distinct. It should also check that KmTroubleCounterEnabled equals "km.troublecounters.enabled".